When the fan start level is above the maximum, the start level gets lowered to the maximum. The minimum level, though, is still compared against the old start level. With min 8, start 9 and max 6, the result is min 8 above start 6. Corrected schedules should always satisfy min ≤ start ≤ max.

Right now the validation keeps the raw levels in obj, with obj[2] as min, obj[3] as start and obj[4] as max. If obj[3] is greater than obj[4], the code writes obj[4] into FanStartLevel.Value and sets flag, but it leaves obj[3] unchanged. The next check compares obj[2] against that stale obj[3]. Because 8 is not greater than 9, the minimum stays at 8 while the start becomes 6, so the corrected schedule still breaks the ordering. The comment even describes this as intended, but it isn't a sensible outcome.

The simplest fix is to assign obj[4] to obj[3] when the start is clamped, so the min check cascades against the corrected start. I could instead compare the min against the view model's FanStartLevel.Value, but keeping everything in obj keeps the comparisons consistent. The comments need updating to describe the new behaviour. A test should pin 8/9/6 down to 6/6/6 and confirm flag is set. It should also cover the case where only the min exceeds the start.